Several AKM and reload behaviours are wrong. Releasing and pressing the trigger again within a quarter second leaves two fire loops running, so the gun fires faster than it should. Muzzle flash objects pile up: some are never removed, and others keep their object after the particle component goes. A reload input with no magazine swapper on the gun in hand can throw. I want one fire loop per trigger hold, flashes gone about a second after each shot, and reload inputs that do nothing when there is nothing to reload.

FireGun in FireNEWakm sets fireON and starts FireLoopAKM. FireStop only clears the flag, and the loop checks it up to 0.25 seconds later. A quick release and re-press starts a second coroutine alongside the first, doubling the fire rate. Stopping any running coroutines before starting the new loop is the simplest fix. Making FireStop stop the coroutine would also help, but the flag model expects the old loop to end on its own. A test should load six rounds, hold for 0.1s, release, hold again for 0.6s, and expect exactly 4 shots.

For the flashes, the standard path calls Destroy on the ParticleSystem, which removes the component but leaves the GameObject. The HP and AP paths never destroy their flashes. Fire also reassigns its MuzzleFlash field to the clone, so each later shot probably clones a clone. I will create a local instance there and destroy every flash's gameObject after 1f. The live MuzzleFlash count expected in the existing mixed-ammo test then drops from 3 to 2. The range test should also check that sparks are gone after two more seconds. That probably relies on similar cleanup elsewhere, which I still need to confirm.

The ReloadMag handler calls MagSwap.Reload() directly, but MagSwap is only set in FixedUpdate and may be missing on some guns, so I will guard it against null. Tests should assert that no "Exception" reaches the log after pressing v. Holding r and pressing v with the Makarov loaded should leave magazine 0 at 8 rounds.